The debug file-browser GUI labels its buttons with full absolute paths, which makes them long and hard to read or click. Buttons should show only the file or folder name. Opening a file should still pass the full path, and Back navigation should keep working.

Today the file-browser buttons probably use the full path as their label. The test expects "gui button: " plus the full path of the first file in Application.dataPath, clicks buttons by that full path, and checks that "open url:" gets the full file path. I want the button labels to be just Path.GetFileName of each entry. Each button still needs to keep its full path for navigation and for opening the URL, so the browser code that builds these buttons has to change along with the test. Only the displayed text changes. The open-url call should still get the full path.

The test should click by the bare name and check that the open-url output still contains the full file path. Bare names have a catch: a plain substring check could match a longer label that only begins with the same name. So I expect each label followed by "\n" to pin the whole button name. I also need to confirm that entries sharing a name in one listing cannot clash. The Back chain up to the root, ending in "no gui button Back", should behave as before.